Trimming a free-form transversal stirrup set should give the same result whether it runs in the same session that just generated the stirrups or in a later session on the saved model. Today the trim seems to depend on state that only exists in the generating session. The end normals the server sets for each stirrup should be saved with its bars so a reopened model trims identically.

When the server regenerates a transversal set, it picks a normal at each end of every stirrup, and the trim step relies on those normals. As far as I can tell they live only in memory during the generating run. A later session that reopens the saved model probably has no record of them and has to guess, so its trim can differ. There is also a smaller gap in the update path. When GetNumberOfBars reports zero bars, the code returns false but leaves OldBar holding whatever it had before. That makes a stale bar from an earlier call visible. I will set OldBar to null there, matching the case of an empty first bar, so a run with no bars starts from nothing.

I could recompute the normals from the stirrup geometry in each session. However, that rebuilds a value the server has already decided, and it risks drifting from that value. Instead I will store the per-stirrup end normals in the set's parameters, kept with the bars they belong to, and read them back when trimming. The code that writes and reads that parameter still needs a look, especially for sets saved before it existed. The test should generate four stirrups and trim them in one session. It should check that the saved parameter starts with the expected pair of (-1, 0, 0) normals. It should then reopen the saved element in a fresh session and assert that the trim output matches exactly.